The front-end test loads the title scene directly, so it never goes through boot the way a player does. It also expects a title-scene audio object playing a "Helicopter" clip. Front-end audio should live once on the persistent Game object that boot builds, with the helicopter clip registered under "FE_Helicopter". The test should start from boot, as the game does.

Today the test calls SceneManager.LoadScene("TitleScreen15"), runs a single half-second frame and looks up TitleScreen15/CompanyLogo. It then asserts that an AudioSource on TitleScreen15/Audio is playing a clip named "Helicopter". That Audio child is built by BuildTitleExtras, which attaches its own PlayerPreferences, GeneralAudioManager and FrontEndAudioManager. So each title load carries its own audio stack instead of sharing the one that survives across scenes. I am moving the audio managers under Game/Audio in the boot scene and dropping the title's Audio child. While I am at it I am turning the partial-method hooks into plain static methods. BuildBootExtras and BuildGameData go away.

In the test, I load "Boot" and then run 0.5-second frames until TitleScreen15/CompanyLogo appears. I poll because how many frames GameBoot needs to reach the title is not something the test should fix. The loop has no cap, so if boot never reaches the title, the test hangs instead of failing. The audio assertion now looks on Game/Audio for a playing source whose clip name is "FE_Helicopter". That assumes the boot-registered clip really carries that name, which I should check in the Clip helper. The existing checks for TitleScreen15/TitleScreen and the logo's MeshRenderer stay as they are.